When an order is inserted without a Serial or Number, the next value is computed as MAX+1 with a NOLOCK read. Two concurrent inserts can therefore read the same maximum and store duplicate Code or CodeCard values. Concurrent order creation should always produce distinct, sequential numbers.

Today the insert SQL sets @Serial to ISNULL(MAX(Code),0)+1, and @Number the same way from CodeCard, but only when the caller passed a value that is not positive. Both reads use NOLOCK, so they take no locks and can even see uncommitted rows. Nothing stops two sessions from computing the same MAX before either one inserts. Adding a unique constraint would only turn the duplicate into an error, and a sequence or identity would mean a schema change. The simplest fix is to keep MAX+1 and make the read-then-insert atomic. I wrap the batch in BEGIN TRAN ... COMMIT and read with UPDLOCK, HOLDLOCK. The range lock is then held until commit, and a second writer waits instead of reading the same maximum.

The same pattern exists in a second OrderRepository implementation, so I change it the same way. When both values are supplied, the batch is still a plain transactional insert. If the INSERT fails, the transaction is probably left open with no rollback; I need to check how the caller handles that. A test should run concurrent inserts and assert that the Codes are distinct, and cover the empty table giving 1.